The "HidePlanes" toolbar toggle in StruWalker works backwards: checking "Hide planes" sets DisplayPlanes to true, and the button's checked state mirrors DisplayPlanes instead of its inverse. Enabled clip planes also don't reliably appear or disappear in the 3D view. Toggling it should show or hide the clip plane as its label says.

Today the tool-click handler sets mStruWalkerControl.DisplayPlanes straight from the StateButtonTool's Checked value. The sync code that seeds the toolbar also writes DisplayPlanes directly into HidePlanes.Checked. So a checked "hide" button means planes are displayed, which is the reverse of what the label promises. On top of that, DrawCallback pushes background and clip-plane geometry to the view but never passes DisplayPlanes on. That is probably why toggling has no visible effect on the clip plane overlay. I'll negate both the handler and the sync line rather than rename the tool, since the tool key "HidePlanes" is what the toolbar layout uses. I'll set view.DisplayClipPlanes from DisplayPlanes on every draw. The settings default for DisplayPlanes has been "False"; I'll make it "True" so planes show until the user hides them.

The test loads the sample and sets up the default clip planes. It enables the first one and selects a ClipPlaneTool on it. Then it clicks HidePlanes with Checked set false and expects orange, the clip plane colour, in the rendered view. With Checked set true, orange should be absent.